The win screen builds score, hi-score, total-time and new-hi-score elements in every game mode. Only Free mode should show them; History and Versus win screens should not carry score fields that mean nothing there. The other win-screen elements stay as they are.

Right now the scene builder adds Score, HiScore and totalTime as text elements and newHiscore as a UI element to ge.winScreen unconditionally. It does this right after ImageWin and before the Panel with the NextLevel and Replay buttons. So every mode's win screen gets these score widgets, including History and Versus. There is already a Free-mode branch that only adds TestButton to the canvas. The simplest fix is to widen that branch into a block and create the score elements there too. I can build the three text fields in a short loop over their names and then add newHiscore.

Moving them changes the child order under winScreen, so they now come after Panel. Anything that looks them up by index rather than name, or relies on draw order, probably needs a look. The same goes for any code in the GameEngine or the AnimationController that expects these objects to exist in History or Versus. A test should check that a Free-mode win screen has all four elements and that History and Versus win screens have none of them. It should also check that the Panel buttons are still present in every mode.